The search tool's code behind the catalogue (CSW) queries carries needless temporaries. Several methods store a value in a local variable only to return it, or to pass it straight on, on the next line. Examples are the GetRecordById and GetRecords_Externo completion handlers, the advanced-search XML builder and the closing-fragment helper. This clutter makes the code harder to read. The wanted outcome is a tidier version of these methods that behaves exactly the same, with the existing comments kept where they still explain something.

Right now, CSW_GetRecordByIdCompleted copies e.Result into a local `result` and passes that to CSWAsync_Completed together with the error. GetRecords_ExternoCompleted does the same in its else branch. The method that builds the advanced-search XML joins stringInicio, stringMeio and stringFim into `xmlPesquisa` and then returns it. Obtem_StringFimPesquisaXML assigns its constant closing tags to `stringFim` before returning. None of these locals is read more than once or changed in between, so they add nothing. A similar helper elsewhere that builds a TextBox is being tidied the same way.

I'll inline each one. The handlers will pass e.Result directly. The builder will return the concatenation. The closing helper will return the literal. The `error` local stays in both handlers, because it is used more than once in the external handler and comes before the branch. The Portuguese comment about where the result data comes from still holds, so I'll keep it as a standalone comment above the call rather than drop it. I considered going further, for example merging the string helpers. That would change structure, not just readability, so I'm not doing it.

Behaviour must not move. Reading e.Result happens at the same point in each handler, so any exception it throws on an errored operation occurs exactly where it did before. The concatenation order and the literal text stay the same. A test should pin the exact XML produced for a fixed tree and result limit, check that the closing fragment is unchanged, and confirm that both handlers forward the error and the result to CSWAsync_Completed as before.